Pickup spawning quietly does nothing when the scene is misconfigured. If "MasterObject" is missing, has no LevelGenerator, or pickupPrefabs is unassigned, it just returns. Those are setup mistakes. They should fail loudly at the point of use instead of producing a level with no pickups and no explanation.

Right now SpawnRandomItemPickups looks up "MasterObject" and takes its LevelGenerator only if the object exists. It then returns early if the generator is null, pickupPrefabs is null, or the array is empty. The lookup-by-name loop also swaps a null pickupPrefabs for an empty array. A broken scene therefore looks exactly like a scene that is set up to have no pickups. The same defensive pattern runs through MissionManager, GAME_MAIN, UnitClass and UnitSpawner, which I'm stripping the same way. I could log a warning instead, but a plain dereference gives a NullReferenceException with a stack trace at the exact spot. That is more useful, and it matches the other files.

After this, a missing MasterObject, a missing LevelGenerator, or a null pickupPrefabs throws. An empty array still returns early, and null entries inside the array are still skipped by the p != null check. A test should pin both sides: an empty array spawns nothing without error, and a missing "MasterObject" raises instead of returning quietly.